The profile loading code is hard to read. The loop that tallies completed and perfect levels uses terse locals such as `compl`, `perfe` and `n`, which hide what the percentage formula is counting. The day-selection code also repeats noisy casts to `IslaBombaScript` and `IEnumerable<...>` that add nothing. I want this tidied so the counters and the per-level score read clearly, and the redundant casts are gone. The profile percentage, the perfect-level rule and the day wrap-around must behave exactly as they do now. This is a readability pass, not a behaviour change.

The coroutine that loads a profile reads the saved `partida` and then tallies four things: suns, completed levels, moons and perfect levels. The loop over `partida.misRecords` stores each entry in `n`. It increments `compl` when `n > 0`. For indices above 0 it increments `perfe` when `n` is not at or below `LevelLoader.Instance().GetRecord(index).z`. The result is `compl * 0.3f + soles * 0.15f + lunas * 1.25f + perfe * 0.2f`, floored and shown with a percent sign. The logic is fine. The trouble is that `compl`, `perfe` and `n` force a reader to work out from the formula what they mean. I will rename them to `completados`, `perfectos` and `puntos`, which matches the Spanish already used for `soles` and `lunas`.

The casts are the other noise. `partida.misRecords` is already cast to `IEnumerable<int>` before `Enumerable.Count<int>`, so I can pass it directly. In the day-selection code, `mainScript` is cast to `IslaBombaScript` twice just to call `GetDayArray()`. Dropping those casts only compiles if `mainScript` already exposes `GetDayArray()` through its declared type. Probably that is the case now, even though the options code also casts `MainScript.Instance()` to `IslaBombaScript` to call `HideOptions()`. Still, I need to check how `mainScript` is declared before I remove them. If it is a base type without that method, the casts must stay.

I will not change any control flow. Index 0 must still count towards completed levels and must never be tested for a perfect score; the existing comment says so and I am keeping it. The comparison stays `!(puntos <= ...z)` rather than being rewritten as `>`, because the result is the same and this pass is only about names and casts. The `dayIndex` handling also stays the same: it subtracts one, maps anything below zero to `count - 1`, and indexes with `index % count`.

Since behaviour should not move, a test should pin the worked example in the comment: 10 completed levels, 20 suns, 1 moon and 4 perfect levels give 8%. It should also check that a positive record at index 0 counts as completed but never as perfect, and that a `dayIndex` of 0 selects the last entry of the day array.